The preview form's code carries a mouse-down handler that nothing appears to call, plus a block of using directives for namespaces the file no longer uses. The same dead code runs through the neighbouring form files. It should be cleared out so readers stop tracing code that never runs. Behaviour must not change.

The preview form has a frmPreview_MouseDown method. It sets bMouseCaptured to true, passes the event to frmPreviewProcessMouseEvent, and then calls frmPreviewSetActiveRegion. Its comment says previewBox_MouseClick clears the flag again. As far as I can tell, no event is wired to this method, so it never runs. Before I delete it, I still need to check the designer file and any runtime `+=` subscriptions for a MouseDown hookup, or the build will break. I also need to check whether anything else still sets bMouseCaptured. If nothing does, that is a separate question and I'll leave it alone here. The sibling files get the same treatment: orphaned methods such as contextCellCopy_Click and IsLinkedImgObjectExists are being dropped.

The using directives for DataBanks, CommonFunctions, ActionName, the SheetData/DisplayPP/QRCodePrp sheets, DisplayObjs, Dialog and ItiI18n look unreferenced here. The compiler will confirm that, since any name they still supply will fail to resolve. Nothing new needs a test. A clean build, plus a quick manual check that clicking and dragging in the preview works as before, is enough.